This business object still refers to action types by their old short names (Update, AddNew, Delete). The shared action-type enumeration now probably uses the ActionType_-prefixed names, such as ActionType_Update, so these references no longer match. Callers must keep getting the same behaviour. Get and GetByID should load a record for editing. Delete should load the record for deletion. Preparing a new record should mark it as an insert. The missing-row check should still skip new records. The project has to build again, with every business object using one set of action-type names.

Today this class passes ActionTypeENUM.Update into GetProperties from the name-based Get, the ID-based Get and GetByID. It passes ActionTypeENUM.Delete from the delete path, and it also assigns Delete to UpdateAction there again, so the delete does not depend on GetProperties' side effect. It casts Update to int for MyORIS_Tools.ReadDataFromDatabase. PrepareNewProperties sets UpdateAction to AddNew. After the read, the code compares UpdateAction against AddNew, so that only Update and Delete loads treat an empty result as a failure. When pIgnoreError is false, that failure logs error 51051. The enumeration now probably names its members with the same prefix style as ErrorTypeENUM.ErrorType_Error, so the old names no longer resolve.

The mapping I want is Update to ActionType_Update, AddNew to ActionType_Insert, and Delete to ActionType_Delete. The sibling business objects move in the same direction. There, Read and Edit also become ActionType_Update, and the list-refresh Select becomes ActionType_None. I could add alias members with the old names to the enumeration instead. That would leave two spellings for every action and keep the older names alive in new code. Renaming at each call site keeps one vocabulary across all the objects, so I'm doing that.

One thing still needs a look. ReadDataFromDatabase gets the action as a raw int. If ActionType_Update has a different numeric value than the old Update, the tools layer could behave differently, for example in how it checks permissions or builds the query. I need to confirm the values in the enumeration definition and how ORIS_Tools reads that parameter. The insert check is also sensitive: if it compared against the wrong member, new records would start failing with 51051, or missing rows for update and delete would pass silently. Every other file that uses the old names has to move at the same time, or the build stays broken.

A test should pin down four behaviours. Get or GetByID with a nonexistent ID and pIgnoreError false should return false and record error 51051. The same call with an existing ID should load the row. PrepareNewProperties should leave UpdateAction equal to ActionType_Insert, so the empty-table path is not treated as an error. Delete should end with UpdateAction equal to ActionType_Delete before the permission check runs. Ideally the test also asserts the integer passed to ReadDataFromDatabase for a normal load.